When the user cancels an online download, the installer briefly tries the next download source before it shows "下载已取消". The status text flickers through retry states that mean nothing. A cancel should stop the download at once and show only the cancelled message.

Today both inner catch blocks treat any exception as a failed source. They delete the parts with DeleteParts, reset received to zero, and set fallback or single, so the chain moves on to the next attempt. After a cancel, the aborted request lands in one of these catches. The code then starts the next source, which probably updates the status label, and only later fails into the outer catch guarded by cancellation.IsCancellationRequested. I keep the cleanup in each catch, because the part files and the counter must be reset either way. Right after that cleanup I call cancellation.Token.ThrowIfCancellationRequested(). The OperationCanceledException it throws falls into the existing outer handler, so the cancelled path stays in one place. A `when` filter on the inner catches would skip DeleteParts, so I am not using one.

The outer comment also needs updating. Cancellation can now arrive as a WebException or as a cancellation exception. The test should hook TextChanged on the status label just before clicking cancel. It should assert that the only text shown is "下载已取消", that this text stays, and that no *.part* files are left behind.